The anomaly checks in the HadControl partial class have names that say nothing about what they check. In this file they are called JoinAndCollect, GroupAndCollect, JoinFilterAndCollect, JoinAndCollectAlternate and BuildRecordEntries. Their helpers have names like ReadSourceValue, IsCodeMatchedWithinBatch and BuildFifthResultItem. Anyone reading the check pipeline, or trying to match a report line to the check that produced it, has to read the body of every method. Rename these methods so that each name says which anomaly it detects and what it appends. Behaviour, check order and report output stay exactly as they are.

Each method in this file runs a LINQ query over rpssRecords. Three of them inner-join against stayReferences, one groups by CreateSequenceKey, and BuildRecordEntries walks the records while tracking a previousChecksum. Each query then filters and projects, and the result is appended to the shared output list with AddRange. The queries are correct; the names are the problem. JoinAndCollect versus JoinAndCollectAlternate, or BuildFifthResultItem versus BuildSixthResultItem, carry only sequence numbers or the LINQ operator used. The caller runs about two dozen such methods in order, and from the names alone it cannot be told which one covers duplicates and which covers a blank exit mode.

I will name the top-level methods after the anomaly they append, with an Append…Anomalies pattern. JoinAndCollect becomes AppendLastSequenceEndAnomalies. GroupAndCollect becomes AppendDuplicateAnomalies. JoinFilterAndCollect becomes AppendLastSubSequenceEndAnomalies. JoinAndCollectAlternate becomes AppendBlankExitModeAnomalies. BuildRecordEntries becomes AppendSequenceOrderAnomalies. The helpers follow one pattern too: Get…CheckStayKey and Get…CheckReferenceKey for the key selectors, PairFor…Check for the pairer, a predicate named for the condition such as LastSequenceEndDiffersFromExitDate, and Create…Anomaly for the projection. I could extract a shared generic join-filter-append helper, since the join checks all have the same shape. I am not doing that here. It would change the structure while the goal is readability, and the one-query-per-method form keeps each check easy to find. CountGroupMembers, HasMultipleMembers and CreateSequenceKey already say what they do, so they stay.

The risk is entirely in the call order. The comment in the caller says report lines appear in exactly the order of the calls, so the renamed RunChecks must call the same methods in the same positions. For example, AppendDuplicateAnomalies stays eighth and AppendBlankExitModeAnomalies stays last. The queries are deferred and run inside AddRange, so moving a call would also change which state of the sources each query sees. The helper definitions probably live in other partial files, and they must be renamed to match or the code will not compile. Each rename must land on the same body. Swapping two similar predicates, such as the two sub-sequence end checks, would compile and silently change the output. The same renaming also runs through the sibling partial files that hold the other checks.

A test should run the full check pipeline on a fixed set of rpssRecords and stayReferences built to trigger every anomaly, including duplicate sequence keys and stay keys repeated on both sides of a join. It should compare the output list, in order, with the output from before the rename. That pins down both content and order.